The two lookups that return a cached work breakdown item total by entity id, one reading the "WorkBreakdownItemTotal" category and one reading "CostItemTotal", allocate an empty array each time the cache holds nothing for a key. Both should still return null on a miss, without that extra work.

Both lookups index _entityDatasData by a category name and totalVariableItem.CostUnits(). When that yields null, they fall back to new EntityData[0] and call FirstOrDefault with a predicate on ed.Id() == entityId. The result is null either way: on a cache miss the empty array produces the default. So the fallback only creates a throwaway array that has no effect on the result. These lookups are probably called often during variable evaluation, so the allocation and the awkward parenthesised form are not worth keeping.

I'll use the null-conditional operator on the indexer result instead. A missing entry then short-circuits to null, which matches the comment in the first method that it yields null when nothing matches. A found collection is searched exactly as before. Nothing would differ even if the indexer throws on an unknown key rather than returning null. That is unchanged, but it is worth a look. A test should show that both methods return null for an absent key and for a present key with no matching id, and that they return the matching entity otherwise.